The helper that writes one trace message to a file names its StreamWriter local `chWr`, a cryptic abbreviation that makes the short method harder to read. Give the variable a plain, descriptive name so the code is easier to follow and maintain. Behaviour must not change.

Right now the method builds a StreamWriter over filePath, honouring bAppend. It writes the message, adds an empty line when bLineSpaceBetweenMessage is set, then flushes and closes. The comment above it says the file is opened and closed for each message, so no handle stays open and the rotation code can copy and delete the file. The only problem is the name `chWr`, which says nothing to a reader. I'll rename it to `writer` at every use. It is a local, so nothing outside the method needs to change.

I'm tempted to wrap the writer in a using block, since an exception during WriteLine would currently leave the handle open until finalization. That would change behaviour, though, and this task is purely a rename, so I'll keep the explicit Flush and Close in the same order. No new test is needed. Existing trace-writing tests should still show identical output, including the blank-line spacing and append-versus-overwrite behaviour.